Stock recorded as used on a job in One Office Stock probably does not reach the server when the job is sent, and the job end-to-end test never exercises it: it opens the Stock used screen and backs straight out. Stock used on a job should go up with the completed job, and a test should prove it.

Right now the job walkthrough only checks that tapping "Stock used" lands on the StockUsed activity, then goes back without adding anything. When the job is later sent, the test waits only for "alice job|done|| job 1006" and then checks the message log once, so nothing checks the stock path. The enum fix in the other file, which joins SpecialOrder, Order and WriteOffRequest onto UsedOnJob, AwaitingWOSend and AwaitingWOReturn, suggests StockUsed stores rows under names that were never treated as used-on-job stock. That would explain why nothing reaches the server. I want a test that fails unless that path works from start to finish.

On the StockUsed screen I add VALV22 through menu Add. I find its list row with a regex on the screen text instead of a fixed index, because row order may change. Then I tap OK, bump the quantity, answer No to misuse/abuse, and confirm. The summary should read "VALV22 | 22mm isolating valve | 1.0 used", which pins the quantity at 1. After the job is sent, I wait for "alice oostock|used|| job 1006" with SyncUntilInLog rather than a one-off substring check, since the stock change may sync in a later pass than the job itself.